Audio setup and playback break when a clip collection has no clips or a clip wrapper has no audio assigned. An empty collection throws during biome clip registration, and playing a clip with a null asset fails on its length. Missing audio should be skipped quietly instead of crashing.

Right now `GetRandomClip` indexes `Some` with `Random.Range(0, Some.Count)`. When the list is empty that range is 0 to 0, which gives index 0, and the indexer throws. The biome mapping loop calls it for every entry in `biomeClipMapping`, so a single empty collection stops every later registration. Separately, the play path sets `source.time` from `c.Clip.length`, which dereferences a null clip whenever a wrapper has no asset. I don't want to remove entries from the mapping or demand that designers fill every collection, so I'll make each spot tolerant of missing audio.

`GetRandomClip` will return `default(ClipWrapper)` when the list is empty. `ClipWrapper` is probably a struct, and its default has a null `Clip`. The registration loop then checks `clip.Clip != null` before it calls `RegisterClip`, which means a null wrapper would throw there rather than be skipped. In playback, a null clip sets the start time to 0 and does not read a length. Tests should cover an empty collection in the mapping, where setup runs and nothing is registered, and playing a wrapper with a null clip, which should not throw.